The app project no longer builds. The theme library moved to the Calrevik namespace, and the alert and license enums were renamed (the recovered alert kind and the unlicensed license states have new names). The App code needs to follow these renames so that it compiles again. The tray must keep showing the "Sinal de volta" message and the license notices in the same situations as before.

App still imports Bergamin.Wpf.Themes. It compares FailureAlertService alerts against AlertActionKind.Recovered and gates the license tray notice on LicenseState.Trial or LicenseState.Restricted. The shared code now uses other names. LicenseService seeds its placeholder status and guards the trial request with LicenseState.Demo. LicenseStatus.Evaluate returns Demo when there is no license file and Expired once any grace is over. So these references no longer resolve. The fix is mechanical: switch the using to Calrevik.Wpf.Themes, compare against AlertActionKind.Recover, and gate the notice on Demo or Expired.

I am not adding Invalid, ClockBack, NotYet or Grace to the pattern. The comment says only Trial and Restricted states notify, and widening that set would change behaviour rather than just rename. I still need to check that Expired really covers what Restricted meant, and that Recover is the only "signal back" kind. A test should pin that a Demo or Expired status notifies, a Valid one does not, and a Recover alert produces the "Sinal de volta" title.